The generated data-access classes for several tables, among them the gift card log, declare their Friend Shared lookup methods (GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort) with the Overloads modifier. These classes are NotInheritable and only overload among their own methods, so the modifier is noise and can mislead readers into looking for a base member. Please make the declarations plain Friend Shared across these classes. Callers, overload resolution and runtime behaviour must stay exactly as they are, and the project must still build without new warnings.

Every lookup method in clsDbGiftCardLog is declared Friend Overloads Shared Function. Each name has several signatures: GetDataRow takes only the connection and transaction, or also a ParamArray of SqlParameter, or also a Guid key. GetDataTable and GetDataTableSort follow the same three shapes, and GetDataSet and GetDataSetSort sit alongside them. The bodies build the SELECT against the GiftCardLog table, wrap the work in a TraceObject, and return typed rows, tables or data sets. Nothing about that needs to change. Only the modifier on each declaration goes.

In VB, Overloads is optional when a class overloads a name among its own members. It matters only when a derived class adds signatures to a name it inherits, where it switches hiding from by-name to by-signature. clsDbGiftCardLog is NotInheritable, so nothing derives from it. Its own members do not need the keyword to coexist, because the compiler resolves them on parameter lists alone. The modifier therefore adds nothing and hints at an inheritance link that is probably not there. I still need to confirm the Partial declarations have no Inherits clause naming a base with members of these names. If such a base exists, dropping Overloads would make these methods shadow it by name and raise a warning.

The main constraint is all-or-nothing per name. VB rejects a set of same-named members where some carry Overloads and others do not. So every GetDataRow, GetDataTable, GetDataTableSort and the rest must lose the keyword together, including any declared in other Partial parts of the same class. This file holds only part of each class, so I need to search the other partial files for remaining Overloads on these names. The same applies to the sibling classes getting the same treatment, such as clsDbProductSuppliers, clsDbPosLoyaltyCardLogs and clsDbPosKit. clsDbPosKit also has GetRecordLike, which likewise drops the keyword. These are generated-style classes, so the generator or template that produces them probably still emits Overloads and needs a look. Otherwise the next regeneration brings it back.

I considered the other route the code suggests: keep Overloads and make it uniform everywhere. That keeps noise that carries no meaning in sealed classes, and it keeps the trap where adding one more overload without the keyword breaks the build. Dropping it everywhere is the simpler rule. The ParamArray and Guid overloads still differ by signature, so resolution between them does not move. A call passing only a connection and transaction still binds to the two-parameter GetDataRow rather than the ParamArray one, because VB prefers the candidate that needs no ParamArray expansion. Removing the modifier does not change that preference.

I am leaving the continuation-line indentation alone. The parameter lists keep their current alignment even though the declaration line gets shorter. That is cosmetic, and reflowing it would bury the real edit.

For verification, the solution should compile with no new errors or warnings, in particular none about missing Overloads or implicit shadowing. A test should pin overload selection. Calling GetDataRow with a Guid must still hit the primary-key version. Calling it with SqlParameter arguments must hit the filtered version. Calling it with just connection and transaction must return the unfiltered first row. Existing data-access tests against GiftCardLog and the sibling tables should pass unchanged, since no SQL or return type changes.